A card lent by a support player, or a ranking player's leader card, arrives on its own with no deck slot, and the card data currently ignores its name, level and tension. The screens showing such cards need those values, and a way to tell an empty slot from a real card.

Today CardInfo fills itself from the server dictionary: the soul counts and the normal skill, plus whatever the rest of the parsing, which I still need to look at, reads. It has no fields for card_name, level or tension. Its existing constructors are probably keyed on a deck position. SupportInfo now builds its leader card from the "leader_card" dictionary, and ranking entries will do the same. So I add the three fields, parsed alongside the souls, and a constructor taking only the dictionary. Rather than copy the parsing, it chains to the existing one with -1 as the position for "not in a deck".

SupportInfo's empty constructor uses new CardInfo() for "no support". So I add isSet, true when card_id is not 0, and callers check that after testing for null, since a support built from a dictionary without "leader_card" keeps a null leaderCard. Strings default to empty so views never meet null. A test should parse a sample dictionary and check name, level and tension. It should also check that a default card reports isSet false.